When the device's configuration link exists, SetConfigureVxStorageAsync always reports success, even if fetching the config resource throws or the storage update itself fails. Callers get true for a failed storage configuration. The method should return false whenever the operation does not succeed.

Right now SetConfigureVxStorageAsync runs its work through ActOnRequiredLinkAsync on LinkKeys.CONFIGURATION and reads ValueOrDefault. A missing link already gives false. Inside the lambda, though, the result of configResource.SetConfigureVxStorageAsync is thrown away. An exception gets caught and logged. After that the lambda falls through to a fixed `return true`. So the only way to get false today is for the link to be missing, and the comment above the method even says this.

I'm going to pass the inner call's bool straight back. The catch block will return false after it logs. I considered keeping the flat `return true` and only adding a check on the result, but returning directly is simpler and leaves no path that reports success by default. The comment needs to say the new behavior. Tests should cover three cases: the inner call returns false, GetSerenityResourceAsync throws, and the link is missing. Each should give false, and only a successful inner call should give true. I should probably also check whether any callers relied on always getting true.